CoinSystem spells out fully qualified type names inline, such as System.Collections.Generic.List and System.Threading.Tasks.Task.Delay. This makes the field declarations and async waits noisy and harder to read than the rest of the project. Tidy it up with no change in behaviour.

CoinSystem declares the serialized _seedLevels field with the fully qualified System.Collections.Generic.List<GameObject> type, split across two lines. The async transition paths call System.Threading.Tasks.Task.Delay(1000) before checking whether the object still exists. Nothing is broken; the long names just clutter the code. I'll add using directives for System.Collections.Generic and System.Threading.Tasks at the top. That lets the field become a single-line List<GameObject> and both waits become Task.Delay(1000). The delay value, the !this guard after each await, and the state transitions stay as they are. DropsSpawn has the same long-form List field, so I'll give it the same treatment to keep the two consistent.

The risk is a name collision. TMPro and UnityEngine are already imported, so I should confirm that neither exposes a conflicting List or Task symbol and that the project still compiles. Unity serializes the field by name and type rather than by how the type is written, so existing scene data for _seedLevels should load unchanged. No new test is needed beyond a compile check and a quick play-through of the coin-triggered transition.